The escher record classes keep a record's raw payload in a field named `eoq`, a name that says nothing about what it holds. Every subclass that reads or writes that payload inherits the puzzle: client anchors, drawing group id tables, shape records, option readers and shape-id lists. Please give the payload field a name that makes its meaning obvious, and clean up similar unclear member names in these records. Behaviour, binary output and the existing `Data` property must stay exactly as they are.

GenericShapeRecord is the base for escher records that carry an opaque byte payload. Its constructor allocates an array of fDataSize bytes. ReadRecord copies record-chain bytes into it at offset eod and never past fDataSize. CloneRecord deep-copies the array, and WriteTo emits it through WriteSplit when fDataSize is positive. The array is stored in an internal field called `eoq`, which reads like "end of something" and sits confusingly next to `eod`. There is already an internal `Data` property wrapping it, so the field's role is clear only once you trace it. I'm renaming the field to `data` so the name matches its accessor and its purpose.

Because the field is internal and subclasses touch it directly, the rename has to reach every user. Known users include the client anchor constructor and GetBounds, the drawing group id table's slot management (including the path that grows the array and reassigns the field), DrawingShape's id and flags accessors, the option parsing in EscherReader, and the shape-id offset code. Other files probably reference it too, so I'll rely on a full build to catch stragglers. I'm keeping the field rather than folding everything into `Data`, because the grow-and-reassign path and the hot read/write helpers already work on the field. In the same pass I'm renaming EscherReader's `hsz` to AddToShapeIndex, which its doc comment already describes. I'll leave other opaque names alone for now.

This is a pure rename, so nothing should change in behaviour. To confirm that, a test should round-trip a workbook containing anchors, grouped shapes and option records. It should check that the written bytes are identical, that cloned shapes still get independent payload copies, and that shape ids land at the same offsets.